The daily log tab no longer builds. SnapPlus.DataAccess and SnapPlus.GetData are now classes that hold nested Data classes, where before they were namespaces. The tab's namespace imports and its alias for the data-access Data class no longer resolve, and the bare name Data can now mean two different nested types. I want the tab to compile against the new layout and to behave exactly as before when it checks, repairs, adds, deletes and saves daily-log rows, xrefs and nutrient applications. It matters because this tab is where farm nutrient logs are kept and reconciled.

The tab imports SnapPlus.DataAccess and SnapPlus.GetData as namespaces. It also aliases Data to SnapPlus.DataAccess.Data, so every bare Data in the file means the data-access store. Through that store it checks IsActive, reads NutrientDailyLogList, NutrientDailyLogXrefList, NutrientAppsList, NutrientNamesList and NutrientSourcesList, adds to those lists, deletes records and saves tables by type. Calls into the query side, such as getMinMaxCropYears and getFieldByID, are already written with the full name SnapPlus.GetData.Data.

DataAccess and GetData are now types, so a plain using directive for either one is invalid and must become a using static directive. Each brings in a nested class called Data. Other files that move to the new layout show the same pattern. One switches to using static SnapPlus.GetData and spells out SnapPlus.GetData.Data at every call. Another qualifies its calls as GetData.Data. Once both of this file's containers are imported statically, a bare Data can mean either nested class. I do not want to depend on the old alias to settle that. It names a path into a type rather than a namespace, and it has to coexist with two static imports that each expose a Data. Its exact interaction with them is something I would still want to confirm against the compiler. Spelling out SnapPlus.DataAccess.Data at every use removes the question altogether, and it matches how the file already writes SnapPlus.GetData.Data. So I drop the alias and qualify every use.

One alternative would be a new alias under a different name, such as DA. That keeps the lines short, but it adds one more local name for the reader to map back. Another would be to keep only one of the two static imports. But other members this file uses from those containers may depend on them, and I would rather not drop an import without checking what it supplies. Full qualification is verbose, but it is unambiguous, and the whole rewrite is a mechanical text replacement with no change in logic.

Several things must stay untouched. FieldsTab.Data and Lists.Data are separate members reached through their own qualifiers, so they stay as they are. So do the existing SnapPlus.GetData.Data calls. The other aliases for Lists, Parsers and Syslog also stay. Two comments mention the store by name, one on RepairWinterSpreadMethod and one in the summary for the row-delete helper. I update them to the full name so they keep pointing at the right member. Beyond that, I make no change to the order of deletes and saves, to UndoRedoManager scopes, or to which counters go up. For example, status in the delete helper still counts only those calls where Delete returns true, and the sum of the Save results is still kept in totalDel.

Other files in the project will probably hit the same ambiguity wherever they imported both containers or aliased Data. Each needs the same treatment, and I should check that the whole solution builds, not just this tab. The files that also use SnapPlus.Logging.Syslog may need the same care if Syslog has become a type.

A test should pin down behaviour, not syntax. With a farm database built as in the new report tests, the orphan xref and orphan log repair should remove the same records as before and save both tables. RepairWinterSpreadMethod should set IncorpCode only on season-code-1 logs, and it should work across all farms. Deleting a log row should delete its xrefs and, when deleteApp is set, reduce or delete the linked applications, with the same count returned. Above all, the solution must compile with no ambiguous reference to Data.